When a card's border material is swapped or cleared for a skill shine, a rarity-5+ foil, or no shine at all, the previous DOTween flash animation keeps running on the old material. Refreshing a card should stop the earlier shine animation so effects don't overlap or stack.

Right now the method calls DOTween.Init() and then, depending on data.skill and data.Rarity, builds a new Material from brilloMaterial or foilMaterial and sets _FlashPosition to 1.5f on it, or sets border.material to null for cards with skill <= 0 and Rarity < 5. A tween held in the `sequence` field probably animates _FlashPosition on whatever material it was created against. Nothing stops that tween before the material is replaced, so a refreshed card can end up with several sequences alive at once. One may keep driving a discarded material, or one targeting the now-null border.

My fix is to call sequence?.Kill() just before each spot that replaces or clears the material. The null-conditional covers the first setup, when no sequence exists yet. In the foil branch, a card without a skill that already has a material named like foilMaterial is skipped, so its running tween is correctly left alone. A test should refresh a card several times and switch it between skill, foil and plain, then check that only one sequence is active and none is left for plain cards.